The challenge-event tests for J13 only cover the Sunshine Streak: its map button opens a popup whose streak grows with each won level. The Star Challenge is also served from data/events at level 3, but nothing checks that winning a level actually adds its stars to that event's progress, or that the dialog opened from its map button shows the gain. A regression in how won-level stars reach the Star Challenge would go unnoticed, so the suite should prove the meter fills after a win.

Today the challenge-event test class exercises the Sunshine Streak alone. It plays levels, presses its map button, reads the streak off the popup and closes it again. The class summary says so too. The Star Challenge also has a map button and a dialog, and the stars of a won level are probably routed to it through ChallengeEventAssistant. None of that is covered, so I want a second fact in the same style and an updated summary that speaks of the events in the plural.

The test returns to the map, refills hearts, and plays until CurrentLevel reaches 3 so the events are unlocked. It then reads the meter, wins a level by retrying with full hearts until PlayLevel reports a win, and reads the meter again. I assert only that the value grew, not by how much. Star counts per level can vary, so a strict increase is the meaningful claim.

To read the meter I add a helper that presses EventButtons/Btn_StarChallenge and waits briefly for the dialog's fill to settle. It takes the size of the Scrollbar on StarChallengeDialog/ProgressMeter/ProgressBar, which is why UnityEngine.UI needs importing. It then presses Btn_X and waits until the dialog is gone and the game is back on the map. Closing matters because the next PlayLevel starts from the map, and a dialog left open would block it or skew later tests in the shared collection. No other file needs to change.